In the "view:gearCommandTest" case, the local that holds a GearCommandedViewPresenter is named `view`, even though the same block also has a real view, `previousView`. This misleads readers about which object is the presenter. Rename it so the code reads correctly, as part of a wider clean-up of the plugin code. Behaviour must not change.

In this case the code gets or creates the GenericGearCommandView as `previousView`. It then looks up a GearCommandedViewPresenter under the key "presenter:gearCommandTest" and stores it in a local called `view`. If none exists, it builds one from this.Module, previousView, CommonRoot.HtmlInfoText and CommonRoot.AssociatedParameterDatapoints and adds it to RootWorkItem.Items. Finally it hands `previousView` on as the smartPart. Calling the presenter `view` next to an actual view is confusing, and a later edit could easily pass the wrong object.

I'll rename the local to `gearPresenter` and keep the fully qualified type names, the item keys and the constructor arguments exactly as they are. A plain local rename is enough, and I'm not restructuring the lookup-or-create logic. This case is probably one of several similar ones; any siblings that reuse the same pattern still need a look. The same tidy-up pass also drops unused using directives in other files. There is no behaviour to test: a build, plus a check that the gear command test screen still opens and reuses its cached presenter, is sufficient.